The callback that handles the loaded agenda history is named with a lowercase "a" in "agendas", which breaks the PascalCase convention used for method names elsewhere in the class. It should be renamed consistently so the name reads correctly and is easy to find.

The history form's load method adds the user's email and the session to _historialAgendasForm, calls SubmitN with a ResponseHandler wrapping LoadagendasCallback, and then clears the fields. The callback itself parses response.Text through ParserManager and rebuilds the list. Its behavior is fine. The only problem is the name, which mixes case in a way that makes it look like a typo and makes searching for "Agendas" miss it.

I am renaming the method to LoadAgendasCallback and updating the one ResponseHandler construction that refers to it. Nothing else in this file is meant to change. The method is private, so other files probably do not reference it, but a quick search for the old name is still worth doing, including any reflection or string-based lookups. No behavior changes, so a successful compile is the main check, along with confirming that loading the history still fills the list.